The DMInstaller project's localized message strings are moving under a Resources namespace. The installer code, including the upgrade-plan processing, still refers to them at their old location. It has to build against the new location and keep reporting the same texts: invalid upgrade XML file, a missing root element, and a missing required node.

The upgrade-plan code reports its failures with text from the generated DMInstaller resource class. An empty upgradeFilePath throws an ArgumentException with msgInvalidUpgradeXMLFile. A missing DocumentElement, or a missing attribute during a rename, throws a DMBaseException built from msgMissingRequiredNode, using msgRootElem where the root element is missing. With the class now under a Resources sub-namespace, the bare name DMInstaller no longer binds to it. Inside namespace VelraZo.DMInstaller, the name probably resolves to the namespace itself, and that lookup likely wins over any using directive at file level. So I qualify each reference as Resources.DMInstaller rather than adding a using.

The same rewrite is needed wherever the installer uses these messages: the role-granting code, the DocNumber index handling, and the recipient-renaming code. Other references should still be checked. The format strings and their arguments stay as they are. A test should check that an empty path and a plan with no root element still raise their exceptions with the expected resource text.